Several classes each declare their own reflection accessors for the same private game fields: an enemy's "dead" flag, a valuable's current dollar value, and a player's dead state. The "is this player alive" test is also written out twice. When a game update renames one of these fields, every copy has to be found and fixed, and the copies can quietly drift apart. I want a single shared definition for each of these reads and for the liveness test. Object descriptions and stone-power targeting must behave exactly as they do now.

Right now `Host` keeps its own `Dollars` accessor on `ValuableObject.dollarValueCurrent` and its own `EnemyDead` accessor on `EnemyHealth.dead`. It uses them when it builds the one-line description of a photon view: the valuable's value, and a "(dead)" suffix on enemy health. `StonePowers` declares a second `EnemyDead` and a `PlayerDead` on `deadSet`. Its `Players` filter spells out the same checks that `SoulRoom.Alive` already makes: the player exists, is active and enabled, is not disabled by the plugin, and is not dead. `PowerBeam` holds yet another `EnemyDead`, but it is private. The duplication only exists because nothing shared is reachable.

So I'll widen `PowerBeam.EnemyDead` and `SoulRoom.Alive` to internal and point the other classes at them. I won't create a new helper class, because the owners already exist and are used for these exact purposes. For the valuable amount, I'll route `Host` through `InfinityStonesPlugin.ValuableAmount`. I still need to confirm that it returns the same number the raw `dollarValueCurrent` read gave, and that its type works with the `:0` format. `Host` sits outside the `InfinityStones` namespace, so these calls need the qualified name. `StonePowers` keeps its `Health` and `MaxHealth` accessors, since nothing else shares them.

One edge case: the `Players` filter must keep the range check after `SoulRoom.Alive`, so liveness and distance are still both required. A test should pin down that a valuable's description string keeps the same value, and that a dead enemy still gets "(dead)". It should also check that dead, disabled, or inactive players and dead enemies are still left out of stone-power targets.